Across the UI scripts, every call that instantiates a prefab casts the result to GameObject, using either "as GameObject" or a "(GameObject)" cast. The generic Instantiate already returns GameObject when it is given a GameObject, so these casts are redundant noise. The IDE and analyzers flag them. The codebase should read cleanly without them, and behaviour must not change.

In DynamicScrollTester, both the seed-item creation and the factory method call Instantiate(_item, position, Quaternion.identity) and then apply "as GameObject". _item is a GameObject, so the generic overload Instantiate<T>(T, Vector3, Quaternion) is probably the one chosen, and it already returns GameObject. That makes the "as" conversion a no-op. It never yields null here, so dropping it cannot change which null checks fire. I am only deleting the cast, not switching to an explicit generic call or a parent-taking overload. Those would be more intrusive, and parenting already goes through Radical.SetParent.

The same pattern, including the "(GameObject)" cast form, appears in LoopScrollTester, StageMail, StageQuest, StageFriend, ListItemManager, StageResult and others, so I am cleaning them all together. I need to confirm at each site that the argument's static type is GameObject and not Object. If a site passes an Object, removing the cast would break compilation. A clean build is the real test.